The project server plugin's helpers no longer build against the updated platform and project API. Type and enum references such as the server logon status no longer resolve. The check-in helper needs to compile again against the new API while keeping its logon check and behaviour unchanged.

The check-in helper makes sure the user is logged on before a check-in and returns false unless EnsureUserLoggedOn reports success. It names the result through the short form ServerConnectionPlugin.LogonStatus.Success. That short form probably no longer resolves because the helper now imports Garletor.TranslationStudio.ProjectServerPlugin.Actions. That namespace likely exposes its own ServerConnectionPlugin or something with a clashing name. I will fully qualify the reference as Desktop.Platform.ServerConnectionPlugin.LogonStatus.Success rather than add a using alias. The sibling helpers for check-out, force check-in and get-latest-version need the same edit, so one pattern keeps them consistent.

The ViewModel using goes away in favour of Actions. I still need to check that nothing else in this file relied on ViewModel types. The logic stays as it is: any status other than Success aborts the check-in. A test should pin down exactly that. A failed or cancelled logon returns false with no check-in job scheduled, and a successful logon lets the check-in go ahead.